In the Facebook manager, each Graph API callback deserializes the raw response into a local variable called `obj`. The name says nothing about what the variable holds. Four callbacks use it: the playing-friends list, the invitable-friends list, the "me" profile, and the request list that reads a `from` entry. A reader has to look back at the deserialize call every time to see what `obj["data"]` or `obj["name"]` is indexing. I'd like these locals to have a descriptive name that makes clear they are the parsed JSON response. The change must not affect any behaviour.

In each callback, the code casts the result of `Facebook.MiniJSON.Json.Deserialize(fbResult.RawResult)` to `Dictionary<string, object>` and stores it in `obj`. It then reads from that dictionary: `data` as a `List<object>` in three places, and `name` and `id` in the profile callback. In the profile callback it assigns `MeName` and `MeId` from those values. `obj` is the most generic name possible. In a long file with several near-identical callbacks, it hides that this is the top-level JSON object of a Graph response, not an entry from the list.

I'm renaming it to `responseJson` in all four places. It states both the source and the shape, and it contrasts with `data`, the loop variable used for each entry, and with `datalist`. I considered names tied to the endpoint, such as `friendsResponse` or `meResponse`. I'm using one name throughout instead, because the four blocks follow the same parse-then-index pattern, and a consistent name makes that pattern easy to spot. I'm not extracting a shared parse helper here. That would change structure, and this task is only about readability.

Each variable is declared inside its own callback block, so the rename can't collide across scopes. I still need to check that nothing else named `responseJson` is in scope where each declaration goes, such as a field or an outer local. Every use within each block has to change with its declaration: the `ContainsKey("data")` check and the indexer in the first callback, the indexers in the second and fourth, and the `name` and `id` reads in the third. Missing one would fail to compile rather than quietly bind to something else, which is reassuring.

Behaviour is unchanged. The unsafe casts, the comment about throwing on unexpected shapes, and the missing `ContainsKey` check in some branches all stay as they are. No new test is needed for a pure rename. It's enough that the project compiles and that any existing handling of friends, invitable friends, the profile and requests gives the same results as before.